When an AI rider with a vehicle ahead has already committed to one lean and the other side becomes the better option, it ends up with both Leftlean and Rightlean set. It should turn cleanly to one side at a time. The goal test should also check which side it picks, not just that some lean happened.

In AIcontrol, the branch that reacts to TakeLeftlean or TakeRightlean sets one flag to true but never clears the other. Once a rider has leaned left, a later decision to go right leaves Leftlean still true, so both flags are on together. The existing test missed this. After placing a vehicle at lateral 0 it accepted Leftlean || Rightlean, which passes no matter which side is chosen and even when both are set. The fix is to clear the opposite flag whenever one side is taken. That is smaller and more local than a separate reset pass before the decision, which could disturb other lean logic that needs a closer look.

The test should pin down a sequence. With the vehicle slightly off-center at 0.5, the rider should lean left only. Then, with a vehicle at -1.5 blocking the left while something is still ahead, it should switch to Rightlean with Leftlean cleared. The remaining booster and checkpoint steps should keep passing. The change to Checkbooster, which now resets Movenow to false, and the change to the spawn offset in AIvehilcecontrol probably affect those later steps too. I'll re-run the whole test to confirm.